Several comments across the game code hedge with words like "presumably", "probably" or "appear to", and a few just repeat what the code already says. This makes readers doubt behaviour that is actually settled. The comments should state settled facts plainly and drop the ones that add nothing.

In this scene setup, explodeDecal is given forced alpha, an alpha of 0.8 and a rotation about UnitX. It is then placed at a translation of (0, -5 * 2, 0), which is height -10, and added to the scene. The comment above that translation says the decal is parked there "presumably off view" until Player_OnExplode moves it to the player. The intent is clear: the decal waits out of sight and is moved into place when the player explodes. So the hedge only signals uncertainty that isn't there. I am rewording the comment to say plainly that the decal is parked out of view at height -10 until Player_OnExplode moves it.

No code changes, so behaviour stays the same and no test is needed. The same clean-up covers the other files: the config Gather docs, the level option comment, the tip text key, and the ExtendedGameState notes. It also drops filler comments such as the trailing-comma note and "4 is passed as given".